The egg-countdown script has a leftover local float in both hatching branches (for Habitat1 and Habitat2). It is assigned through a chained assignment and never read, which triggers an unused-variable warning and clutters the code. Remove it without changing where the egg object gets moved.

In both habitat checks, when tempoRestanteChocar on Habitat1 or Habitat2 reaches zero or below, the code copies the object's position into aa, sets aa.y to z (an int of 100) through a chained assignment that also writes a local float y, and then writes aa back to the transform. The local y is never read afterwards. It exists only as the middle of that chain, so it adds nothing except a compiler warning and some confusion about what it was meant for.

I'll drop the y declaration and assign z straight to aa.y. The int-to-float conversion stays implicit, so the object still ends up at y equal to 100, and the else branch that restores pos is untouched. I'm not pulling the duplicated Habitat1/Habitat2 blocks into a helper here, because that is a larger refactor than this cleanup needs. A quick check in play mode should confirm that a hatched egg still moves to y 100 while x and z keep their values.